Test isolation for leaderboard state is incomplete. The leaderboard board names and the cached ranks, scores and entries are statics, and they stay set from one test to the next. Only the online tests put them back, by hand. Every test should start from the first values of these statics, so that results do not depend on test order.

ResetGameStatics in the GameTest base already walks a fixed set of types: GameModeManager, CarManager, GameEntryPoint, SaveManager and AreaManager. For each type it reflects over every public and non-public static field and puts it back to its first value. LeaderboardTypes and LeaderboardScreenUpdater are not in that set. The online tests therefore carry their own reflection code to put back k_LeaderboardNames, the int[] rank and score arrays and m_EntryCache, plus the custom rally save path. That code is fragile and covers only one test class.

I will add both types to the set the base already walks, instead of keeping a per-class helper. The custom rally path should already be covered, because SaveManager is in the set. The online tests can then drop their helper and constructor, and keep only their own environment cleanup. I still need to check that the generic reset restores a fresh list for k_LeaderboardNames, with no shared reference, and gives correctly sized arrays. A test that uploads a score and then opens the leaderboard screen should see only that score, whichever test ran before it.